The UI tests walk Application.OpenForms directly while forms open and close on other threads. That can throw "collection was modified" and fail tests at random. Each test file also carries its own copy of the snapshot helper. I want one shared, reliable way to list the open forms that every test uses.

In the Dialogs constructor, the loop that marks forms as already seen iterates System.Windows.Forms.Application.OpenForms live. The timer tick does take a Cast<Form>().ToArray() copy, but that copy can still throw if another thread changes the collection during the copy. The Client and ServerConsole test classes each keep a private GetOpenForms that copies the forms into a list inside a try/catch and returns an empty array on failure. So the fix already exists, just in several places. I'll make it one public static Dialogs.OpenForms, use it in both Dialogs loops, and delete the duplicates, adding the CoreUI using where needed.

Swallowing the exception and returning an empty array is acceptable because most callers poll or retry. The Dialogs timer ticks every 100 ms, and WaitForForm waits in TestUtil.WaitFor. A missed snapshot only delays a match. The shutdown paths that close or dispose the other forms could skip some forms on a bad snapshot, though. That matches their current behaviour.

While I'm in ServerConsole, Answer can call Dialogs.Click instead of its own button loop. A test should open and close forms on another thread while polling, and check that nothing throws.